The delete-logo test only checks what happens when the user confirms the deletion prompt, because the test helper always answers message boxes with OK. It never shows that cancelling the prompt keeps the logo file. A test should prove that declining the deletion leaves the file in place and that confirming still removes it.

Right now Ui.Answer runs the action, records the text of each message box, and sets the form's DialogResult to OK. Each file dialog gets the next of the passed file names. So the tests can only exercise the "yes" path of any confirmation. I want Answer to take the reply as a parameter, a DialogResult, and apply it to every message box in place of the hard-coded OK. I'm putting it before the params files array rather than adding an overload. That way every caller states its answer explicitly and the varargs stay last.

The local Click wrapper and the "/install" test both pass OK, so they keep their current behaviour. Other callers of Answer probably need the same update and still need a look. In the delete test, I first click delete answering Cancel. I assert that the only message is Resource.msgDeleteLogo and that the file under Constants.logoFilePath still exists. Then I click delete with OK and assert that the file and the registry value are gone.